The storage service can't be constructed or started as it stands. Nothing wires it to the fixture manager, the metronome, audio-trigger and music-signal sources, the scheduler or its caches. Nothing starts the loops that push server state, modifiers, player, recorder and fixture control status to web clients.

Background jobs have problems too. Their outcome and error text don't match the job model. A job cancelled midway can still be reported as completed. Clients only hear about a finished job at the next periodic report.

Jobs should report their outcome at once, to the client that started them, and then be retired.

The job runner awaits the job's task with a token taken from `job.CancellationTokenSource`. On success it stores the value in `job.CompletedResult`. On failure it stores `ex.ToString()` in `job.ErrorMessage` and sets `Error`. After success it asks `CheckCancelledStatus` for the final status, and it has a finally block. The background job model now exposes a single `Result` and a `Cancel` token source, so those old member names no longer line up. It also gains a `PercentComplete`. I'll write both the result and the exception text into `Result`, and let `Status` say which one it is. That keeps one field for clients to read, and it means `JobStatusModel` only needs one slot.

`CheckCancelledStatus` has to exist and is simple. If `job.Cancel.IsCancellationRequested`, the job ends as `Cancelled` whatever the task returned. Otherwise it keeps the status passed in. This matters because many tasks finish normally after seeing the token rather than throwing. A job that throws after cancellation still lands in `Error` through the catch path. I'm leaving that as it is for now, but it's worth a note.

The immediate notification builds a `JobStatusModel` from the job's id, type, status and result. It then takes `lockObject` to restart the job's `LastNotify` stopwatch, creating it if it is still null. On a final report it also removes the job from `backgroundJobs`. The send happens outside the lock, because C# won't allow an await inside a lock and holding it across network I/O would be wrong anyway. If `SignalConnectionId` is empty the message goes to all clients; otherwise only to that connection. A failure to send is logged as a warning and swallowed. This runs from the runner's finally block, and an exception there shouldn't replace the job's real outcome. I'm restarting `LastNotify` because the two-second periodic report probably uses it to avoid sending again right away. I still need to confirm that reporter actually checks it.

The constructor takes everything by injection and builds the `ScheduleManager`, with a `CachedSunTimeProvider` that reads location and time zone from `configManager.CurrentHostConfig` lazily. That way later config edits are seen. It creates the subjects, caches and locks, and a `CurrentServerState` whose change callback sets `stateChanged`. The fixture manager is handed this instance and the metronome, audio-trigger and music-signal managers only when it is the concrete `FixtureManager`. The interface has no such setters, and a test double can simply skip the wiring. Last, it creates `cts`, sets `fixtureControlStatusIntervalMs` to 1000, and starts the five sender loops.

Those loops block on `ManualResetEvent`/`AutoResetEvent` handles. Plain `Task.Run` would park thread-pool threads for the life of the service. So I start each one with `TaskCreationOptions.LongRunning` on the default scheduler, which gives each loop its own thread. Because the delegate returns a `Task`, I `Unwrap` it so the stored task tracks the whole loop, not just its first synchronous part. Disposal should cancel `cts` and wake the handles so those threads exit. I need to check that it does.

Callers that read `CompletedResult` or `ErrorMessage` elsewhere need moving to `Result`. Whether `PercentComplete` belongs in the immediate update is a separate question. Tests should cover these cases:
- A job that completes after cancellation was requested reports `Cancelled`.
- A throwing job ends in `Error` with the exception text in `Result`.
- A final update removes the job from the list.
- An empty connection id broadcasts to all clients, while a set one targets that client.
- A hub send failure doesn't escape.
- Constructing the service sets `StorageManager` on a real `FixtureManager`.